The code that copies a dynamic variable's date into a dynamic parameter is cluttered with explicit casts that do nothing. These casts raise redundant-cast warnings and make readers wonder about a nullable conversion that never happens. The conversion should read cleanly, with no change in behaviour.

When `_dv.ValueType` is `Date`, the code casts `_dv.DateTimeValue` to `DateTime` in two places. One passes it to `DateTimeExtensions.ToDayNumber` when the parameter expects an integer number. The other assigns it to `_dp.DateTimeValue`. The property is probably already a plain `DateTime`, so the cast is a no-op. It only suggests a nullable unwrap that could throw, which is misleading. The same kind of cleanup is going on elsewhere, for example dropping `(DateTime?)null` in conditionals that are now target-typed.

I am only dropping the casts. I am not adding null checks or a `.Value`, because those would imply a nullable type that I believe is not there. I still need to confirm that the declared type of `DateTimeValue` on both the variable and the parameter makes the cast-free form compile with the same overload. Behaviour should not change, so existing tests for date-to-parameter and date-to-day-number conversion should keep passing unchanged.